A mesh handed to InterpolateMesh can stay marked IsInUse forever. This happens when the input file was never written, or when the engine's output is malformed or does not fit the mesh, and callers waiting on the flag then hang. Writing the input file also silently ignores a failure while writing the triangles and still produces a file. The mesh should always be released, and a triangle-writing failure should reach the caller without leaving a written file behind.

Today the input-writing code wraps data.MeshTriangles.ToString(hFile) in an empty catch. A failure there is dropped and the rest of the file is still written. The caller gets a broken input with no sign of trouble. I want the exception to propagate and no file to be written. Because the handle would otherwise leak, the catch must call pfsClose(ref hFile) before rethrowing.

In InterpolateMesh, triangles.IsInUse is set to true unconditionally. Only the code that reads the output clears it. If the input file at launcher.SetupFilePath does not exist, Start probably runs nothing, so nothing ever reads an output and the flag stays true. I set IsInUse from File.Exists on that path instead of adding a separate release path. Then a missing input leaves the mesh free from the start.

The reading side sets mesh.IsInUse = false after its try/finally, so any exception skips it. I move the reset into the finally, next to the pfsClose. I also add a catch that swallows the error, because this runs with no caller to hand the exception to. The trade-off is that a partial read keeps whatever z values were already assigned. That is acceptable and worth stating in a comment. A missing target or section still leaves every z unchanged.

The tests should cover two cases. First, feed the square's output to an empty MeshTriangles, which has fewer nodes than the output, and check that it is eventually released. Second, call InterpolateMesh on a mesh path whose input was never written, and check that IsInUse is false right away.